Parsing a resource list breaks on malformed lines. A size field that is not a number throws when LoadFromBytes is called directly, and a line with too few fields is stored under a null URL, which throws. Both kinds of line should make parsing report failure without throwing.

Today ResInfo.LoadFromStr sets Name, URL and MD5 from the split fields and then calls int.Parse on the fourth. On non-numeric text that throws. LoadFromFile catches the exception, but a direct LoadFromBytes call does not. In the map loader, every non-empty line gets a ResInfo. The loader ANDs the LoadFromStr result into flag and then always stores the entry as resMap[resinfo.URL]. A line with fewer than four fields leaves URL null, so the indexer throws.

I'll have LoadFromStr use int.TryParse on the size and return false when it fails. In the loader I'll store the entry only when URL is non-null, so a short line still clears flag but is skipped. A line with a bad size still has a URL, so it is still stored, and flag is false. That matches the existing "malformed line is still stored" behaviour for that case. Keying by URL and overwriting on a duplicate stay as they are. Tests should check that LoadFromBytes returns false without throwing for a non-numeric size and for a short line, and that well-formed lines around them still land in the map.